Three problems in wave handling need fixing. A second wave manager in a scene destroys itself but still takes over the shared instance, so other code ends up talking to an object that is going away. Two timed waves with the same start time count as one, so the second never spawns. Decimal values from the level XML, such as wave start times and level time, are read with the machine's regional settings, so on systems that use a comma as the decimal mark levels load with wrong timings or fail to load.

In Awake, when Instance is already set to another object, I call Destroy(gameObject) but then fall through to Instance = this and the rest of Awake. The shared reference ends up on an object that is about to be destroyed. Returning right after Destroy keeps the first manager as Instance and skips the rest of the duplicate's setup, which it does not need. The comment should describe that.

In the timed-wave update, a wave spawns only if its startWaveAfter differs from timedWaveTimeBefore. A later wave with the same time is never spawned. It probably also keeps the index from moving past it, which would stall every wave after it. I still want to update timedWaveTimeBefore when the time changes, so I keep that branch and call doTimedWaveSpawn in the equal-time case as well. Because only one wave is handled per pass, the second wave with the same time should come on the next frame, assuming doTimedWaveSpawn advances currentTimedWaveIndex. That needs checking. A test should give two or three waves the same startWaveAfter and check that each one spawns exactly once.

getFloatXMLAttr and getcurrentLevelTime call float.Parse with the current culture. Under a comma-decimal locale, "1.5" is misread or throws. Passing CultureInfo.InvariantCulture fixes this, and the same helper in the endless-wave code gets the same fix. A test should set a comma-decimal culture such as de-DE, parse "2.5", and expect 2.5. Other parse sites in the project may need the same look.